In the service-call dispatcher, the carrier list and service level list requests leave their web service client open after the call. Every other request type closes it before building the result. These two should also release their client, so connections are not held open or leaked.

Each case of the dispatcher builds a request, calls the client, and then checks the response and builds a DataSet. For getCarrierList, a comment even says that, unlike most other cases, the client is not closed before the result is built. The getServiceLevelList case also never calls Close. The client channel probably stays open until it is garbage-collected or times out. Under load that can exhaust connections. I will check whether a shared finally or using block closes it later, but the comment suggests nothing does.

The simplest fix is to follow the pattern of the other cases. I call client.Close() right after the service call, before CheckResponseForError, and I update the comment to match. Closing before the check matters because CheckResponseForError can throw, and the channel then still gets released. A test should confirm that both calls close the client, including when the return code is an error. It should also confirm that the DataSet contents do not change.